The IP rules' slow-down behaviour has no test. Once an address makes repeated attacks on the login page, the site should redirect that address away. The redirect should continue on later requests from it, and one log record should name the address. A different client must still get the normal login page. Without a test, a change could block everyone or block no one, and nobody would notice. I want an end-to-end check of this behaviour.

The existing tests drive the site through `Browser` and check what it reports, for example with `Reports` when reporting is turned on or off. None of them cover the "login" rule in IP.config, which starts at the third attack. I plan one test that plays an attacker from a second address. It sets `ForwardedFor` to 127.0.0.2 on the `Browser`, so I don't need a second real interface. A comment in the test says why only this test uses that address. The attacker loads SecurityLogin.aspx and posts a SQL-injection string into `UserBox` twice. Both times the page should still show `LoginGuard`. The third post must return 302 with a Location ending in /Default.aspx?slowdown=1. A plain GET afterwards must redirect the same way, which shows the block persists rather than applying to a single post.

For the log, I record the combined length of the Log????????.txt files before the attack and read only what comes after. I split that text on "--- END OF RECORD ---" and require exactly one record containing "Repeated Attempts". Using `Single` means a duplicate record or a missing one fails the test. That record must contain "IP Address: 127.0.0.2" and "Error Code: 3000". Finally, a fresh `Browser` with no forwarded address requests the login page. It must get 200 with `UserBox` in the body, which shows the rule is keyed to the attacking address alone and does not block 127.0.0.1.